Numbers written with the radix-50 marker (for example "^rA1") come out wrong from ASCII.ToNumberRadix. The letters, digits and the $, . and % characters get the wrong values, and each position is scaled by 50 rather than by the 40-character set that RAD50 uses. "^rA1" should give 71. Separately, the ASCII.XOFF constant holds 20 (DC4), but XOFF is DC3, which is 19. Anyone who uses these for flow control or decodes RAD50 text gets silently wrong values. Both should match the standard definitions.

The XOFF fix is simple. The file already defines DC3/DeviceControl3 as 19, and XOFF is an alias for DC3, so it should be 19, not 20. In the RAD50 branch of ToNumberRadix, each collected character does `j = j * radix + ...` with radix set to 50. Letters map from 'A' = 0, the three punctuation characters map to 26–28 (written as 25 + 1..3), and digits map to their face value. RAD50 packs 40 symbols: space = 0, A–Z = 1..26, $ = 27, . = 28, % = 29, and 0–9 = 30..39. So the base, the letter offset, the punctuation offsets and the digit offset are all wrong.

I am keeping `radix = 50` as the tag that selects the switch case, and I am writing 40 explicitly in the arithmetic. Changing radix itself could disturb whatever else reads it. Once digits are worth 30 and up, there is a trap. The collected text normally starts with the "0" from substring's initial value, and that "0" would no longer be neutral. It would add 30 at the top position. So this branch has to start substring empty. I also need to update the comment that claims the text always starts with "0". The `substring[i] < 'A'` catch-all assumes only digits reach it. I still need to look at the collection loop to confirm that nothing else below 'A' gets collected.

A test should pin down a known pair. "^rA1" should give 1 * 40 + 31 = 71, which covers the letter offset, the digit offset, the base of 40, and the missing leading "0" all at once. Cases with $, . or % and with a leading space would also be worth adding, along with an assertion that XOFF equals DC3.